Local names in the campaign retrieval code don't describe what they hold, which makes the exhaustion and finish-date logic hard to review. In NewCampaignRetriever, `c` is a campaign in one place and a day count in another. `campaignResponse` holds a `CampaignModel`, and `publishedTrackModels` holds finished (inactive) tracks. The sibling query handler and response type have the same problem. The goal is a readability cleanup: every local should say what it contains, with no change in behavior, so that later work on the track-limit and finish-date rules can be reviewed safely.

In NewCampaignRetriever, both `GetAsync` overloads load a campaign into a variable named `c`. They then pass it to `GetCampaignResponseAsync`. `GetOverviewAsync` reuses `c` for `_options.Days`, and names the current time `started` even though nothing has started. That name makes the filter `x.StartedAt.Value.Date <= started.Date` read as if it compared two start dates, when it actually compares a start date against today. I'll rename the time to `now` and inline the day count into `now.AddDays(-_options.Days)`. That drops the meaningless `c` while keeping the cutoff value identical.

In `GetCampaignResponseAsync`, the `CampaignModel` is called `campaignResponse`, even though the method also builds a real `CampaignResponse` at the end. Having both in the same method invites confusion, so I'll rename the model to `campaignModel`. The paged result from `_mediator.Send` is named `pageableRc`, which is opaque; `customerCampaignsPage` says what it is. The mechanic-selection expression passed to `CheckIfCampaignIsExhaustedAsync` is only renamed. It still prefers the customer's chosen mechanic code when there is more than one mechanic and falls back to the default otherwise.

`CheckIfCampaignIsExhaustedAsync` has the most misleading names. `campaignHasTracks` reads like a boolean but is the customer's `TrackModel[]` for this campaign, looked up in `campaignsTracks` by `campaign.Id`, so I'll call it `customerTracks`. `publishedTrackModels` is filtered on `!t.IsActive`, which makes them finished tracks, not published ones. It becomes `finishedTracks`. For `CampaignObjectType.Print` the array is rebuilt from all tracks whose key is in `CampaignGroupItemIds`, and that logic stays as it is. The `>=` comparison against `maxTracksCountFromMechanic` is untouched. I'm deliberately not restructuring the conditions or extracting helpers in this pass. Mixing renames with logic changes would make a behavior-neutral change harder to verify.

The same issues exist next door, so I'll fix them in the same pass. In the query handler, `utmEnabled` actually holds the `cymelio.isCymelioCrutchEnabled` flag. The lambda parameter `tracks` in the profile join actually holds profiles. `t` is the max tracks count, and it is shadowed by the `t` inside `tracks.Where(t => !t.IsActive)`. Renaming it to `maxTracksCount` removes the shadowing. I'll also drop the redundant `(string?)` cast on `MarkupTags.Value<string?>`.

In `CampaignResponse`, `campaignJoined` is really the effective finish date, so it becomes `finishedAt`. `lastAccepted` can hold a withdrawal, so it becomes `lastPermission`, and `campaignChildStart` becomes `nextWithdrawal`. The `(decimal)` casts on `totalCashback` and `totalParticipationTimesForAllCustomers` look redundant. Before removing them I need to confirm those locals are already `decimal`. If they aren't, dropping the cast could change which constructor is chosen, or stop the code compiling. In `CampaignModel` there is a stray `#pragma warning restore CS0618`. I'll remove it, but first I should check that no matching disable is left without its restore, otherwise the obsolete warnings would stay suppressed past that point.

This is meant to be behavior-neutral, so the existing tests should pass unchanged. If coverage is thin, a few tests are worth pinning down. One should check that the overview's date cutoff still respects `_options.Days`. Another should check that exhaustion is flagged once the inactive track count reaches the mechanic's max tracks count, including the Print group path. A third should check that `FinishedAt` is pulled earlier by the next future withdrawal when the last permission is Accepted.